In the mission test that checks the person-hit opening, the assertion that no wheel animation is still playing uses a bare true/false check. When it fails, the message only says the value was true, with no clue which wheel animation was still running. The assertion should report the offending items and stay idiomatic for xUnit.

The test currently asserts `Assert.False(hit.wheelAnims.Any(w => w.isPlaying))`. That passes and fails in the right cases, but on failure xUnit only reports that the value was true. It does not say which element of `wheelAnims` matched. xUnit's analyzers usually flag this pattern and suggest the collection assertion instead. `Assert.DoesNotContain(collection, predicate)` checks the same condition, that no element has `isPlaying` set, and its failure output includes the collection contents.

I could also write a loop with a per-item assertion. The single collection assertion is shorter and matches how xUnit expects this to be written. It behaves the same when `wheelAnims` is empty: both forms pass. If `wheelAnims` were null, both forms would throw rather than pass cleanly, so that case is no worse. Nothing else in the test changes. The stumble/isMoving check on `walkingPerson` and the other `Opening` calls stay as they are.